The angle-measurement test for `MathfExtensions.Angle` around a reversed axis depends on negating `Vector3.forward`. The `Vector3` type the tests build against probably doesn't support that. The test should still check that measuring about the opposite axis gives -90 degrees, and the suite should build and pass.

In `MathfExtensionsMeasureAndNormaliseAngles`, the first assertion measures the angle from the x axis to the y axis about `Vector3.forward` and expects 90. The second uses `-Vector3.forward` as the axis and expects -90. That second form relies on a unary minus operator on `Vector3`. The `Vector3` used by this test project probably doesn't provide one, which would break the build for the whole test class. I still need to confirm that in the type's definition. Adding the operator is another option, but the other changes to the project decide whether that is wanted.

The simplest fix that keeps the test's intent is to write the axis directly as `new Vector3(0f, 0f, -1f)`. That is exactly the negated forward vector, so the expected -90 and the precision of 4 stay as they are. The test should still cover both sign cases, showing that flipping the reference axis flips the sign of the result. The normalisation assertions stay as they are.